Several methods in the service script that bridges to the Android activity use local and parameter names that say nothing about what they hold: `a`, `num`, `num2`, `str0`, `gameObject`, `gameObject2`, plus a temporary that exists only to be assigned on the next line. That makes the reward branches, the callbacks and the info-panel opener harder to read and review than they should be. Readable, meaningful names are wanted throughout this script, matching the same tidy-up in the other scripts, with no change at all to runtime behaviour, to the Java-facing method names, or to saved values.

The script is mostly thin wrappers around calls on `currentActivity`, plus callbacks that the Android side invokes by method name. The logic is fine, but the names inside it are not. `CallShowPhoneShake` takes `a` and writes it into `order_num3` inline in the call argument. The reward branches for `order_num1 == 4` and `== 8` compute a new key total into `num` and `num2`. `GetBudanCallback` parses into `num` before copying it into `order_num`. `CallShowToast` takes `str0`. `OpenInfo` holds the canvas in a local called `gameObject`, which also shadows the component's own `gameObject` property, and the panel in `gameObject2`. None of these names say what the value is.

I am treating this purely as a rename. Method names stay exactly as they are, because the Java side probably reaches the callbacks through Unity's message-by-name mechanism, and renaming `GetBudanCallback` or `GetValueOfVideoCallback` would break that silently. Only locals and parameters change. The parameter renames on `CallShowPhoneShake` (to `num`) and `CallShowToast` (to `str`) are harmless for positional callers. I still need to search the project for any caller that passes them as named arguments, since that would stop compiling. The same kind of cleanup is going through `GlobalValue` and `PlayerPrefsExtend`, so the naming here should feel consistent with those.

For the two reward branches I use `addKeys` in both. They sit in separate `else if` blocks, so there is no scope clash. I have to be careful not to touch the arithmetic: branch 4 still sums `Ad_Keys` and `Game_Key_Total`, and branch 8 still adds 10. Both still pass the result to `Save_Key_Total` and then update the no-change total and the achievement exactly as before. In `GetValueOfVideoCallback` the temporary adds nothing, so I assign `int.Parse(str)` straight to `GlobalValue.VideoAppear`. A malformed string still throws from the same parse as before. In `GetBudanCallback` the parsed value becomes `order`, and the zero check, the assignment to `order_num` and the `GetPayCallback("true")` call keep the same order.

`OpenInfo` gets `canvas` and `information`. This removes the confusing shadowing of the inherited `gameObject`. The lookup chain and the null check stay as they are, because changing them is outside a rename. `CallShowPhoneShake` keeps its inline `order_num3 = num` assignment so that the field is still updated and the same value is still passed on.

Verification is mostly that the project compiles and nothing else referenced these locals. A quick behavioural check is also worth doing. Granting keys through branches 4 and 8 should leave the saved key totals identical to what they would have been before. A callback string of "0" to `GetBudanCallback` should still do nothing, and a non-zero one should still set `order_num`. `OpenInfo` should still activate the Information panel under Canvas.